Recording a shipment fails or loses data. Amounts like 3,000,000,000 throw because they exceed the int range. Driver phones lose their leading zero. Plate numbers such as "12ب345-67" and contract numbers like "1403/7" cannot be entered at all. These fields need to accept realistic values intact.

In EBuyService, transportDeviceNumber and noContract are int, driverTel is long, and sendAmount, costContract and finalAmount are int. A plate with letters or a dash, or a contract number with a slash, cannot be stored. A phone number kept as a long drops its leading zero. Money above int.MaxValue breaks Convert.ToInt32 in the forms. Identifiers are text, not quantities, so I am making transportDeviceNumber, driverTel and noContract strings. The money fields become long rather than decimal or double, because they are whole amounts. exitPermitNumber keeps its type.

The send and receive forms then have to assign the raw text and parse with Convert.ToInt64. The comma-formatting handlers should strip every non-digit, since pasted text bypasses PreviewTextInput, and should cope with an empty result. The data-access layer and database columns probably need matching types, which I still need to check. A test should round-trip "12ب345-67", "09121234567" and "1403/7", along with amounts of 3000000000, 2500000000 and 3200000000.